The generated client contract for the portfolio download service (IDescargaCartera) declares its operations in terms of the project's public data contract types. ConfirmarLote and the ObtenerLote operations for Home, Marine, Motor, PersonalAccident and Property all do this. As a result, the proxy is tied to the result model that callers see. That model has a different shape from what the service sends. The proxy should describe the wire messages on its own, matching the service's data contract names and namespaces. Callers should keep getting the public result model, filled from those messages.

Today the IDescargaCartera interface in CaldeNix.DescargaCarteraClient keeps its fault contracts local. Each FaultContractAttribute points at CaldeNix.DescargaCarteraClient.AuthorizationFault, InvalidDataFault or InvalidDataAccessFault. The operation signatures do not follow that pattern. ConfirmarLote takes a CaldeNix.DataContracts.Input.PortfolioDownload.ConfirmarLoteInput and returns a CaldeNix.DataContracts.Output.PortfolioDownload.ConfirmacionLoteOutput. The five ObtenerLote operations return arrays of CaldeNix.DataContracts.Output.PortfolioDownload.LoteOutput. WCF serializes and deserializes the message bodies using whatever those shared types declare.

That mix is the source of the problem. The public output model is what the example program consumes through Connector. There a lote exposes ArrayPolizas, a poliza exposes ArrayItems, and items expose ArrayCoberturas. That is a caller-facing shape. The wire lote the service sends carries EstadoDescarga, NumeroLote and Polizas under the data contract namespace "RSA.B2B.Zaldefen.Output.PortfolioDownload". If the proxy binds directly to the public types, any difference in member names or contract namespace probably leaves fields silently empty after deserialization. It also means the public model cannot change without breaking the wire contract.

I will give the proxy its own data contract classes in CaldeNix.DescargaCarteraClient. They will be shaped the way svcutil shapes the fault types already there: DataContractAttribute with the service's name and namespace, IExtensibleDataObject, INotifyPropertyChanged, and OptionalField nullable ints. ConfirmarLoteInput uses the "RSA.B2B.Zaldefen.Input.PortfolioDownload" namespace and carries NumeroLote. ConfirmacionLoteOutput carries Estado. LoteOutput references PolizaOutput, so the poliza type and anything below it need proxy-local counterparts too. I still need to check that those exist in the proxy namespace with the right contract names. I could instead decorate the shared DataContracts types with the wire names. That would keep one set of classes, but it would tie the public model to the service's schema again, which is exactly the coupling I want to remove. Local types with the same simple names also match what regenerating the reference would produce.

The interface is not the only thing that uses these signatures. The client class that implements IDescargaCartera, and any channel interface derived from it, must use the same proxy-local types, or the build breaks. Connector then has to map the wire types into the public result types. That means building ConfirmarLoteInput from the caller's lot number, and converting each LoteOutput, with its Polizas and nested items, into the public lote with ArrayPolizas. The example already imports CaldeNix.DataContracts.Output.PortfolioDownload, which fits: it should only ever see the public model.

The mapping has edge cases. Every wire field is a Nullable<int> or an array marked optional, so any of them can arrive null. An operation can also return a null array rather than an empty one. The example indexes ArrayCoberturas.Length and walks ArrayItems without null checks, so the mapping should probably normalise null arrays to empty ones. Otherwise a missing element turns into a NullReferenceException far from its cause. Nullable Estado and NumeroLote need a deliberate choice of how to surface absence, rather than an unchecked .Value.

A test should deserialize a sample response for each ObtenerLote operation against the new types. It should check that NumeroLote, EstadoDescarga and the policies come through under the exact contract namespace. A second test should feed lotes with null Polizas and null nested arrays through the Connector mapping and assert empty arrays rather than exceptions. A third should confirm that ConfirmarLote sends NumeroLote and returns Estado intact.